The character script is hard to read and search because of misspelled and meaningless names: a blood fountain particle list spelled as "Bool", joint-limit fields ending in "Ojbect", "Strenth" in the decal bookkeeping, a ground-impact parameter called "impat", and throwaway locals like `o_`, `str_t`, `pos1` and `pp`. It also has unused locals and long-winded boolean returns. The same joint-limit misspelling appears in the joint object script. I want these names corrected and the code tidied so it reads clearly, with the game behaving exactly as it does today.

Character carries a lot of naming noise. The pooled blood fountain effects sit in `m_particleBoolFountainList`, which reads like a list of booleans. The four joint limit fields are spelled `m_limitPos...JointOjbect`. The decal bookkeeping uses `m_lastStrenthWhenAddedDecal`. `HitOnGround` takes `impat`, and a comment repeats that typo. Locals such as `o`, `o_`, `str_t`, `pos`, `pos1` and `pp` say nothing about what they hold. Both `pos` variables are really forces passed to `AddForce`, and `str_t` is the strength before the hit is applied. None of this is a functional bug, but it makes the code harder to search and easy to misread.

I'll rename the misspellings to the obvious spellings: `m_particleBloodFountainList`, the `...JointObject` fields, `m_lastStrengthWhenAddedDecal` and `impact`. The locals get names that say what they are: `pivotPrefab`, `effect` for each pooled instance, `strengthBefore`, `force` for both weapon launches, `dir` for the pelvis-based direction, and `childParticle`. I'll also make two small simplifications. `isNotFullStrength` becomes a plain `m_strength < strength` instead of a ternary returning true or false. The getter that returns true when `m_strength <= 0` becomes a single return of that comparison. Finally, I'll delete the `ParticleSystem particle = null` declarations in `ParticleHitPlay` and `ParticleHitFountainPlay`, which are never used.

I'm keeping to renames and equivalent rewrites rather than restructuring, for example merging the two particle pools or pulling the weapon-launch code into a helper. The point is readability without risk. Every comparison stays exactly as it is: the 0.9 second decal interval, the 6.0 ground impact threshold, the cap of 5 on pelvis speed squared, and the random ranges. The left limit field is a `Vector4` while the others are `Vector3`. That is odd, but changing the type is not a rename, so I'll leave it.

Most of these renames carry little risk. The fields are private and have no `[SerializeField]`, so Unity should have no serialized inspector data tied to the old names. `HitOnGround`'s parameter rename only matters if a caller passes it by name, which probably none does, but I'll search to be sure. The joint-limit fields have the same misspelling in `JointObject`. There they are separate private fields of that class, so the compiler doesn't require the rename. I'll fix them there too so the spelling matches across the project, including every read in the clamping code and every write where the limits are built from the screen colliders. I still need to check whether Character actually uses its copies. If it doesn't, they are dead, but removing them is a separate decision.

I have to update every use of each name. The blood fountain list appears where the pool is filled, in `ParticleHitFountainPlay`, and in the cleanup loop that destroys the pooled objects. The decal strength field is set in initialization, on reset, and when a decal is added. `strengthBefore` replaces `str_t` in both `Damage` and `DamageWithoutEvents`. A full compile will catch any use I miss, since every old identifier disappears.

Since nothing should change, any check should confirm equivalence. The die sound and the countdown should still fire only on the hit that takes strength from above zero to zero or below, not on later hits. `isNotFullStrength` should be true exactly when current strength is below the configured value. The zero-strength getter should flip at exactly zero. Blood fountain and hit particles should still come from the five-instance pools, and be destroyed on cleanup. Dragged joint objects should stay clamped inside the same screen-collider limits.